Logging in or reporting GPS position goes wrong when the saved user name holds characters such as "+". For example, an international phone number like +8613800138000 gets mangled in the query string. User names should reach the server intact in every request that carries them. The password should also not be stored unless the user chooses to remember it.

In this file, the GPS report builds the SetUserGpsXY URL by concatenating the stored key_UserName straight into the query string. A user name starting with "+" probably arrives at the server as a space, and "&" or "#" would break the query entirely. So the server sees the wrong user, and the coordinates are likely lost or attached to nobody. The fix is to pass the user name through Uri.EscapeDataString at the point where the URL is built. Rewriting the whole thing with a URL builder would be a larger change for a single call.

The login page has the same concatenation in both the login URL and the registered URL, and needs the same escaping. CoName is still unescaped here and may deserve a look later. The MD5 password hash is hex, so it is fine as it is. On that page, the password should go to SecureStorage only when mySwitch is on. A test should log in as +8613800138000 and still reach HybridWebViewPage. It should also check that key_PassWrod stays absent from Preferences when the switch is off.